When the attribute edit modal is open and the character model is updated elsewhere, the attribute list gets rebuilt, so a pending +1 on an attribute row disappears. Unsaved edits in the modal should survive unrelated model updates, and a test should guard this.

`AttributesModalPanelVC.UpdateView` repopulates whenever `Character.Attributes().Count` differs from `attrFields.Count`. The panel probably also builds a row for each optional attribute the character lacks. If so, the two counts differ whenever any optional attribute is missing. Then every model-updated message triggers `PopulateList`, and any in-progress edit is discarded. I'll make the comparison count what the panel actually builds: the character's attributes plus the optional attributes that `FindAttribute` returns null for. That way a real change to the attribute set still rebuilds the list, and a plain refresh leaves the rows alone. Always skipping the rebuild is not an option, because the comment says the check exists for edits made on other screens.

In the existing modal test, right after `OnPlusMinusBtns true` on row #1, I'll call `Character.ForceModelUpdatedMessage()` to mimic an edit made elsewhere. Then I'll run a couple of frames so `UpdateView` has a chance to fire. Finally I'll assert that `templateAttributeVC(Clone)#1/Value` still shows str+1. The damage steps that follow stay as they are.